When a class setting is looked up by its Id and found, the lookup writes "ClassSetting found" into its ErrorMessage. Callers checking ErrorMessage then treat a successful lookup as a failure. A found setting should carry that status as information, and its ErrorMessage should stay empty.

Today both lookup paths stamp the matched item with "ClassSetting found" in ErrorMessage before returning it. One is the DAL loop that compares nextObj.Id to piID, and the other is GetClassSettingFromList in the manager. Anything that uses a non-empty ErrorMessage to mean something went wrong sees every hit as an error. The status text itself is harmless. It is just in the wrong field, so I'll move it to InfoMessage in both places rather than drop it. The summary comment on GetClassSettingFromList names the field, so it needs updating too. It still holds that the list's own item is mutated. I should check that ClassSetting has an InfoMessage property and that nothing reads ErrorMessage expecting "ClassSetting found".

The test writes a small classsettings.xml with Ids 1 and 2 to a fresh temp folder and calls ClassSettingManager.GetClassSetting for Id 2. It asserts that Code is "US", which shows it picked the matching entry and not the first one. It also asserts that ErrorMessage is empty. That assertion pins the behaviour down, and it probably relies on ErrorMessage defaulting to an empty string, not null.